When a quantity or unit price is typed without a comma, validation accepts up to 10 characters. The stated format 00000000,00 allows only 8 integer digits, so values that are too big get through. Whole numbers should be held to the integer width the message advertises.

The quantity and unit price setters reject a value without a comma when its length exceeds 10. The comment argues that 10 is the format's length with the comma removed. That is the flaw: with no comma there are no decimals, so the whole string is the integer part. The check therefore lets through 9- and 10-digit integers that the format 00000000,00 does not allow. The right bound is 8.

I'm changing both checks to length greater than 8 and rewriting the comment to say the text is the integer part. The same mistake appears in sibling classes. There are other 00000000,00 fields, the impuesto field (000,00 should give 3, not 5), and the factor precio field (0,000 should give 1). Those need the same fix. Tests should accept an 8-digit whole number and reject a 9-digit one with the existing message.